After a battle with a full inventory and no gems, buying a gem pack and then inventory space leaves the flow broken: the battle screen itself is hidden instead of the gem shop, and the reward message may not fit the result. Also, online before the upgrade tutorial ends, retrying a lost battle stalls because the skipped cloud save never reports success.

Right now GemBoughtThenShowInventory plays the reward sound, calls InventorySpaceBought, always calls ShowMessageReward, and then runs this.gameObject.SetActive(false). That hides the BattleScreen object, not the gem shop the player bought from, so the result flow can't carry on to MainScreen. SummonMonsterScreen has the same SetActive(false) mistake. I'll call HideShopGem in both places. InventorySpaceBought takes the gems and adds the space, but it throws away what AddMonstersToInven reports. I'll make it return that bool and show the reward only when it is true, both here and in MoreInventoryPopupInResult. AddMonstersToInven has to return bool for this to work. When it returns false it probably leads somewhere else on its own, and I still need to check that.

UpdateSaveDataInCloud returns early when the tutorial isn't finished, and GAMESTATE never reaches STATE_SUCCESS_SERVICE. Any caller waiting on that state, such as a retry, hangs. I'll set the state before returning, and do the same in MainScreen. One test should cover a full inventory with zero gems: buy the 10 pack, buy space, and check for the "Inventory Increased!" reward, 9 gems left, MainScreen, and two more monsters. Another should check that an online retry before the tutorial ends reloads the battle and uses up a life.